The scene arrangement code reaches into private fields and child objects through several near-identical helper families, one per area: the home and duel scenes use HomeField and HomeSetField, the work scenes WorkField and WorkPart, and the company scenes CompanyField and CompanySetField. Each does the same reflection lookup under a different name, so the same step reads differently across partial files and any fix has to be made in several places. I want every scene file, the duel scenes included, to read and write fields and find child parts the same way. The arranged scenes must behave exactly as they do now.

The duel branch of Scenes.Arrange covers PvP_list, PvP_top, PvP_battle, the event ranking and PvP_result. It wires On Click entries through WorkClick and pulls prefabs, buttons and controllers out of private fields with HomeField. It finds named children with WorkPart and writes a field back with HomeSetField when it swaps the battle power window for its prefab. PvpWindowButtons follows the same pattern for the close button and the guts shortage window's ways out. None of these helpers is specific to the duel scenes. HomeField is just "read a private field by name", and WorkPart is "find a child by name". The duel code only borrows them from whichever area defined them first.

Other partial files already use, or are moving to, shared helpers. The mission setup calls Part(row, "progressGaugeFrame") next to its HomeField calls. The work scenes' typed WorkField<T> becomes Field<T>. The company scenes drop CompanyField and CompanySetField and their own System.Reflection import. So I rewrite the duel code against the shared Field, SetField and Part, keeping the same casts at each call site. Field hands back an object, exactly as HomeField did, so every (GameObject), (Button), (Component) and (TruckController) cast stays as written. The nested lookups, such as the user panel view's node prefab and the salary button's inner button_, become nested Field calls. I could switch to the generic Field<T> and drop the casts, but that would touch every expression's shape at once. A plain rename keeps this file easy to check against its earlier behaviour, and the typed form can come later.

There is one more spot. In PvP_list, the row's result button gets WorkClick for onResultViewButton and then a hand-made LinkButton with SceneName "PvP_result". The PvP_result branch already has a Link helper, used for pvpListButton and pvpTopButton, so I use Link(result, "PvP_result") there too. That way this scene link is written the same way as pvpListButton's and pvpTopButton's. I assume Link does what the inline AddComponent did, but I still need to look at its body to confirm that it adds a LinkButton and sets its scene name. I also need to check that it doesn't disturb an On Click entry already placed on the same object. The history back button in PvP_result also sits on a WorkClick and then an inline LinkButton. I leave that one as it is for now.

Edge cases are mostly about matching lookups. Field and SetField have to resolve private fields the same way the home helpers did, including fields declared on the exact component type such as pvp_top or PvpTransitionWindow. They also need to fail the same way when a field is missing. Part has to search the same depth of children as WorkPart did, because names like "closeButton", "updateButton" and "eventRankingButton" may sit several levels down. The check in PvP_battle that skips PvpWindowButtons when the salary window already has a direct closeButton child uses transform.Find and does not depend on these helpers.

Once nothing calls HomeField, HomeSetField, WorkPart or WorkField, I remove them along with their per-area twins, and drop System.Reflection imports that are left unused. The remaining partial files not yet converted have to move in the same pass, or the old helpers have to stay until they do. I'll search the whole class for the old names before deleting anything.

A test should arrange each duel scene and check the same wiring as before. Each named button should carry its persistent On Click entry with the right target, method and argument, for example exType 0 and 1 on the attack buttons and "pvp/rule" on the rule button. pvpBattlePowerWindow should hold the loaded prefab, the rival truck should be an EnemyTruck, and the result row's button should link to PvP_result.